Command classes can't be given a different command-line name than their class name. An attribute for renaming exists, but its constructor is private, so nothing can apply it. Users should be able to mark a command class so it is invoked under a chosen name, for example a class invoked as "shout". A test should prove the rename takes effect.

OverrideNameAttribute stores AlternateName, but its constructor is private. Its doc comment even says that is so the attribute cannot be applied from outside the class. In practice that makes the attribute dead: no command class can carry it. The parser probably already reads AlternateName when it builds its command table, but I still need to check how Step2_Map1stOrderResultsToActions resolves names. The smallest fix is to make the constructor public and rewrite the comment to say what the attribute means: the class is reported under new_name instead of its own name. I'd rather not add a new naming mechanism next to an attribute that already exists for this.

In the parser tests I'll add a LoudEcho class that has FullParticipationWith(Participants) and OverrideName("shout"), and whose DoCommand upper-cases the joined words. The test feeds "shout hi" through Step1 and Step2, asserts that actions.IsOkay, runs Step4, and expects the single output "HI". The upper-casing shows the renamed class actually ran, rather than some other handler producing the output.